The report content message can only carry battle and gather reports. Artillery attack, spy and transport reports sent by the server cannot be deserialized on the client, so those reports show up empty or lose their details. The client should read and expose these three report kinds alongside battle and gather content.

Right now this protobuf contract holds `battleReportContent` as field 1 and `gatherReportContent` as field 2, plus the extension object. Any other tags the server sends go into the extension storage and are not exposed, so the client never gets typed access to artillery, spy or transport report data. The fix is to mirror the server schema. I add optional members `artilleryAttackContent` at tag 3, `spyContent` at tag 4 and `transportContent` at tag 5, typed `ArtilleryAttackContent`, `SpyReportContent` and `TransportReportContent`. Each is a non-required, default-format message property with a backing field, in the same style as the two existing members.

The tag numbers and names have to match the server's .proto exactly, and tags 1 and 2 stay as they are so existing battle and gather payloads still decode. The three content types probably need to exist as contracts somewhere in the project, which I still need to check. The same schema sync touches other contracts too, such as bookmarks, arena info and alliance data. A round-trip test should set each new field and serialize it, then check that it deserializes under the right tag. It should also confirm that a message holding only battle content leaves the new fields null.